Two problems show up when importing items. First, if importing an item's labour, material and machinery detail fails partway, the failure is silently ignored. The item row is still added, its partial detail rows remain, and the id counters still move on. A failed item should leave no trace. Second, a code with a single coefficient, such as "D1-0005 R*1.10", currently has its coefficient ignored. It should be applied.

Right now the loop adds dtrEach to tjb and calls AcceptChanges before it calls ImportIntoPhbAndCjb with the current tjbid. The catch at the end of the method that fills hlb, probably ImportIntoPhbAndCjb itself, is empty. A failure there is swallowed, any hlb rows already written under that tjbid stay, and the caller goes on to advance tjbid and tjbsorid as if all went well. So the fix belongs in two places. In the catch, I remove every hlb row whose tjbid matches and then rethrow. Select returns an array, so removing rows while looping over it is fine. In the loop, I add and accept the tjb row only after the import returns. A throw then skips the row and the counter increments together. Only swapping the order would not help while the exception is still swallowed, and only rethrowing would still leave the tjb row behind. The callers further up still need a look to see how they handle the exception that now reaches them.

The coefficient check tests ss.Length > 2, so a code split into two parts never reaches the cjlb switch. I lower it to > 1 and update the comment to match. A one-part code like "D1-0005" still keeps xs from the query, and three-part codes behave as before.

Tests should pin down four things. A forced failure in the import leaves no tjb row, no hlb rows for that tjbid, and counters that have not moved. "D1-0005 R*1.10" gives labour rows 1.10. A one-part code leaves xs unchanged. A three-part code still applies both coefficients.